The LINQ join queries in the repositories use single-letter range variables (a, b, c, d). That makes them hard to read: in GetAppointmentDetailList a reader has to keep checking which letter is the doctor, the status or the patient before they can tell where Doc_UserId, APT_Status_Text or USR_ID comes from. The queries should use descriptive names instead. What they return, including the projected property names and the row filtering, must stay exactly the same.

GetAppointmentDetailList starts from the in-memory list of APT_Appointments and joins it to DOC_Doctor, AST_Appointment_Status and PAT_Patient through myContext. It projects an anonymous object from these. The range variables are a, b, c and d, so Doc_UserId = b.USR_Id and APT_Status_Text = c.AST_StatusText only make sense after scrolling up to the join clauses. The consultation-mapping repositories have the same problem in their joins against CLD_ClinicalSign_Details and AND_Anamnesis_Details.

The fix is a pure rename: appointment, doctor, status and patient here, and mapping and detail in the consultation queries. I am not switching to method syntax or adding navigation properties. Either would change the query's shape and could change how it translates, which is more risk than a readability task needs. The main subtlety is the anonymous type's member names. Members written as bare accesses, like appointment.APT_ID and patient.USR_ID, take their names from the member being accessed, not from the range variable. So APT_ID, USR_ID and the other bare members keep the same names. Doc_UserId and APT_Status_Text are named explicitly and stay the same too. Callers that bind to these properties, probably through serialization or dynamic access, should therefore see no difference. A test should assert the exact property names and values of a projected appointment row, and that the consultation queries still return only details for the given conId.